When a user votes on a message entry (like or dislike), the two toggles lock while the request runs. If the request fails, or the server replies with anything other than success, they stay locked, so the user cannot vote on that entry until the page reloads. A quick second message can also be cleared early by the timer of the first one. The request's sign is also computed from a separate timestamp read, so it can disagree with the time sent. Failed votes should be retryable. Messages should not vanish early. The sign should match the time sent.

Right now the vote handler sets every toggle in Toggles to non-interactable before posting to the like endpoint. The callback only touches the toggles on the success path, where they stay locked to enforce one vote per entry. The non-1 branch shows the server's msg, and the transport-failure branch only logs. Both leave the toggles disabled, so a rejected or dropped request locks the entry until the page is rebuilt. The fix is to set interactable back to true in both of those branches and to keep the lock only on success. I don't want to move the unlock into a shared finally-style spot, because that would undo the one-vote rule.

ShowMsg opens the shared quit text, waits 1.5 s, then calls CloseQuitText unconditionally. If a second message starts inside that window, the first coroutine's close wipes it early. Checking which text is showing would need changes to UIMgr. Instead I'll call StopAllCoroutines before each StartCoroutine(ShowMsg(...)). This behaviour probably runs no other coroutines, but I should check that before relying on it. I'll update the comment on ShowMsg to match.

The sign is built from an earlier GetTimeStamps call, so if the clock ticks between the two calls, sign and time disagree. I'll assign time first and derive sign from http.time. The same pattern is being fixed in the other request builders.

The test should click a toggle on an entry the server rejects, for example with "您已经投过票了". It should check that the message text appears, that the count label is unchanged, and that every toggle in Toggles is interactable again.